Each settings class refers to the AutoCAD version with its own member names, such as `_2027`, `AutoCAD_2027` or `VERSION_2027`. This settings class still uses the old underscore form. All settings should share one consistent set of version names so the project builds and version comparisons mean the same everywhere.

Right now this class defaults `_autoCADVersion` to the newest release through the underscore-style member `_2027`. `IsBim360Possible` is true when the version is at least `_2026`. The other settings classes are moving to a single AutoCADVersion naming scheme, so these two references have to follow it or they won't compile. I only rename the references here. The default stays the 2027 release and the BIM 360 threshold stays the 2026 release. Two other classes use 2023 as their threshold. Whether that difference is meant to exist still needs a look, but it is a separate question from this rename.

The comparison relies on the enum members being declared in ascending release order, so the shared enum has to keep that order. The property is serialized with `XmlElement`. Renaming enum members can change the text written to XML and break reading existing settings files, unless the enum keeps the old names through XML mapping. That needs checking. Tests should cover the default value, `IsBim360Possible` just below and at the threshold, and loading an older saved file.